This file carries a lot of small noise: strings are converted to strings again with ToString(), and locals are declared only to be used once on the next line. The recipe CSV loading and saving, the nutrient and generic file encrypt/decrypt helpers, the menu date setup and the maintenance text box all do this. It makes these routines longer and harder to read than they need to be. The same pattern exists in other forms of the project. The goal is a tidier file with exactly the same behaviour for users: same dates shown, same CSV contents, same file names written.

Right now, before the menu form is shown, its date box gets txtDate_Set.ToString() or txtDate_Rec.ToString(). The compiler must already treat both as strings, because the Text property is typed string and I plan to assign them to it directly. The recipe readers split csvList[2].ToString() on underscores, but csvList comes from line.Split(','), so it is already a string array. The column builder calls itemList[iCnt].ToString() for dt.Columns.Add. The decrypt helpers build output names with fName.ToString() and fileName.ToString(). The maintenance handler shows txt_mente.Text.ToString(). In every one of these cases ToString() returns the same string and only adds clutter.

The second pattern is a one-use temporary. The CSV writer stores rRow[rCnt].ToString() in rString and writes it on the next line. The row builder declares vCont, assigns rStrCont.ToString().Split(':') to it, and passes it to dt.Rows.Add. The two encryption helpers put the target path into fName2, from StartUpForm.DataFile.NutrientDataPath or from fileName + ext, only to pass it to the FileStream constructor. I'll inline each of these at its single use. One ToString() has to stay. rRow[rCnt] indexes a data row and returns an object, so the writer still calls rRow[rCnt].ToString() but passes the result straight to wSW.Write.

Other tidy-ups are possible, for example renaming the fields or folding the duplicated recipe-loading blocks into one helper. I'm leaving those alone. Merging the loaders would change control flow in code that has no tests around it, and a rename would spread into other forms. Keeping to ToString removal and inlining means every edit can be checked on its own line and cannot change the order of side effects. None of the inlined expressions is used twice. The FileStream still opens with FileMode.Create and FileAccess.Write on the same path, and the crypto setup around it is untouched.

The one spot where behaviour could differ is null. Calling ToString() on a null string throws, while plain concatenation treats null as empty and assigning null to a TextBox's Text leaves it empty. So if fName, fileName, txtDate_Set or txtDate_Rec were ever null, the code would stop throwing and continue quietly. I expect these are always set on the paths that reach them, but the callers still need a look. csvList elements come from Split and are never null. If a line has fewer than three fields, csvList[2] throws exactly as before. txt_mente.Text is never null.

The same cleanup belongs in the other files that change with this one. The print form's VisibleChanged handler copies this.Visible into blVisible just to compare it with false, and the manual download stores its URL in myUrl just to pass it to DownloadString. Both get inlined the same way. I'll leave the Visible == false comparison as it is, so the edit stays narrow.

Since nothing is meant to change, tests should pin the observable outputs. Saving the recipe table must produce byte-identical CSV, with commas only between columns. Loading a recipe file must still sort rows by the "01" prefix of the third field. The decrypt helpers must still create the same "_Out.csv" and "_OUT" + ext names. An encrypt-then-decrypt round trip on a sample file must return the original content. Opening the menu form must still show the chosen date.